The equipment data repository keeps a static in-memory cache that maps equipment to shift start times and their daily data IDs. Every repository instance shares it, and so does a periodic cleanup timer. Nothing coordinates these accesses. Under concurrent requests, or when the timer fires while a request is reading or writing, the cache can throw collection-modified exceptions, lose entries or become corrupted. All cache operations should behave correctly when called from several threads at once: clearing, adding, looking up and pruning old shifts. Lookups should return the same results as today.

The `_cache` field is a static nested dictionary, keyed by equipment ID, whose values are dictionaries of shift start time to daily data ID. `AddToCache` checks for the outer key, creates the inner dictionary if it is missing, and then assigns. `GetCachedDailyDataId` does two `ContainsKey` checks followed by an indexer read. `ClearCache` empties it. The timer callback walks every equipment entry and removes shifts older than `yesterday` (now minus one day). None of this is synchronized. Plain `Dictionary` is not safe for concurrent writers, or for a reader alongside a writer. The check-then-act sequences can interleave, and the cleanup enumerates the outer dictionary while requests may be adding keys to it.

I plan to guard every touch of `_cache` with `lock (_cache)`. The field is static and all four paths already go through it, so it works as a shared monitor, assuming nothing ever reassigns it. That needs a check. Switching to `ConcurrentDictionary` is the obvious alternative, but the inner dictionaries would need the same treatment. Cleanup also mutates inner dictionaries while enumerating the outer one, and the compound check-then-read in the getter would still want atomicity. A single lock is simpler and easier to reason about. Contention should be low because each critical section is short.

The cleanup's `_cache != null` check moves inside the lock. It is effectively redundant there, because locking on a null reference throws anyway, so the field must be initialized for the lock to work at all. In the getter, the return moves inside the lock and the fallback of 0 stays outside, so behavior is unchanged. The cleanup already builds `shiftsToRemove` with `ToList()` before removing anything, so enumerating inner entries under the lock is fine. A test should run many parallel adds, lookups, clears and cleanups and assert that nothing throws and that added entries are read back correctly.